In DrawAlignmentShape, the two locations used to work out how much view distance one device pixel covers are named northEast and min. Neither name describes what the value is, which makes the scale calculation hard to follow. Rename them to say what they hold, with no change in behaviour.

DrawAlignmentShape converts the device points (0,0) and (0,1) into view coordinates through _transformer.DeviceToView. It then takes the Inverse distance between them as dDeviceUnitInView, the view length of a single device pixel. The variables holding those two points are called min and northEast. That suggests a bounding box or compass direction, but they are really the converted origin pixel and the pixel one unit below it. A reader could easily assume they are map extents.

I'll rename them to originalClientPixel and unitClientPixel so the scale computation reads plainly. The same DeviceToView calls, the same Inverse direction and the same resulting value stay. It is purely local, so nothing else in the method or elsewhere needs touching. A test is hardly warranted, but if one exists it should still see the same dDeviceUnitInView for a given transformer.